Copper orientation is named inconsistently across the layer stack code. Different places use different names for the same two states, such as Top/Bottom, TopLayer/BottomLayer and FWD/REV. "Top" and "Bottom" are also easy to confuse with the stack's top and bottom electric layers. We want one clear pair of names that says whether the copper sits above or below its dielectric, used the same way everywhere. The behaviour must not change: orientation defaults, surface-finish lookup and validation should work exactly as they do now.

This data model uses the orientation in three places. When it looks for the surface-finish layer next to an electric layer, Top means it takes the layer above. When a layer is inserted between two layers, the electric layer before it gets Bottom and the one after it gets Top. When it computes a layer's orientation, the default is Top. The top electric layer gets Top and the bottom electric layer gets Bottom. Any other layer gets Bottom if the layer above it is an isolation core. Other code compares the same property against FWD/REV and TopLayer/BottomLayer, so the meaning is probably the same everywhere and only the spelling differs. I want one vocabulary: Above and Below.

I am renaming rather than adding aliases, because aliases would keep the confusion alive. Above/Below also avoids clashing with TopElectricLayer and BotElectricLayer, which are about position in the stack, not about which side of the dielectric the copper is on. The shared getter on LayerHelper treats a missing property as Above, which matches the old default of Top here. Every comparison keeps the same direction: Top becomes Above and Bottom becomes Below. The layer editor and the ordering validator need the same mapping (FWD/TopLayer to Above, REV/BottomLayer to Below).

One thing still needs a look: how the "CopperOrientation" property is saved. If documents store the enum by name, old files holding Top or FWD must still load correctly. Tests should check three things. First, inserting a layer sets Below on the electric layer before it and Above on the one after it. Second, the default orientation is correct for the top electric layer, the bottom electric layer, and a layer under an isolation core. Third, the surface-finish lookup and the ordering validation still find the same layers as before.